House kinds that are meant to appear only within a range of levels are not being picked when they should be. The bird house is one example: it should start showing up from its starting level onward, but the level check is inverted. A house made only of a tiled sprite, with no child sprite, also fails to be laid out in a proper row. Both should work, and tests should hold them in place.

In House.IsAbleToBeUsed the comparisons run the wrong way. A kind is rejected when startingLevel is below currentLevel, and also when endingLevel is above it. That means a kind is usable only outside its intended range. The bird house setup in the scene builder was written around that inverted behaviour, with startingLevel -1 and endingLevel 1. Once I flip the comparisons, a startingLevel of 1 and an endingLevel of -1 expresses "from level 1 onward". Separately, the bounds lookup in Houses calls tr.GetComponent before checking whether tr is null. A house that is just a tk2dTiledSprite, with no matching child, probably hits a null reference there instead of reaching its own tiled sprite's bounds. Guarding tr keeps the existing fallback order.

For tests, I'll make the bird house's range 1 through 2 and sweep currentLevel over 0 to 3, expecting false, true, true, false. That covers both inclusive bounds. For the tiled case, I'll give the prefab a width of 3 and no level limits, make it the only start kind, and travel. Consecutive tiled houses should sit exactly 3 apart, and more than one must exist.